When two live sport views exist at once, say one for tennis and then one for handball, rows that the first list creates after the second view is built come out with the second sport's layout. Each list should keep the layout of the sport it was opened for, however many other views are built later. Separately, in tennis and table tennis rows, the serve indicator sits next to the wrong player: the visitor's icon appears beside the host name and the reverse. Each icon should sit beside its own player so users can see who is serving.

Right now the constructor of LiveSelectedSportView writes the sport into the public static SportId and then builds the list. The row template does not choose its layout when the list is built. It chooses it each time a cell is created, by passing SportId to AddSportGridBasedOnSportId. Because the value is static, every instance reads whatever the most recently constructed view stored. A list that virtualises and creates cells lazily, for example while scrolling, will switch to another sport's grid as soon as a second view is built. The existing doc comment even says that the view built last decides the layout for every row created afterwards, in any instance.

The fix I want is for each instance to remember its own sport at construction, in a private field I set next to the static assignment, and for the row template to read that field. I am keeping the static SportId and its assignment because other code may read it. I would need to check callers before removing it, and removing it is not needed to fix this. Making the template capture a local variable would also work, but a field set in the constructor keeps the template method's shape unchanged, and it is set before the list exists, so the first cell already sees the right value.

The second problem is in the grid builders for table tennis and tennis. The host name goes in row 0 and the visitor name in row 1, but tableTennisServeIconVisitor and TennisServeIconVisitor are added at column 1, row 0, and the host icons at row 1. The comments there describe the swapped placement as if it were intended. TennisServeIconVisitor binds VisitorServeIcon, so the icon for one player is drawn level with the other player's name. I will swap the row indices so the host icons go to row 0 and the visitor icons to row 1, matching the name labels and the result point labels in column 2. I will also rewrite those comments.

There are edge cases to consider. The default branch of the sport switch builds its ArgumentOutOfRangeException message from the static SportId, not from the sport argument. Once rows use the instance value, the message can name a different sport than the one that failed. The current comment claims the two are equal when called from SLayoutMain, and that is no longer true, so I am correcting the comment so it does not mislead. The message itself may still need a look. An unknown sport id still throws as before.

Nothing outside this file needs to change for the layout fix, as far as I can tell. Code that sets SportId from elsewhere after construction will no longer affect existing lists. That is the intent, but any code relying on that side effect is worth checking.

A test should build two views with different sports, then force the first list to create new cells, and assert that they use the first sport's grid. For tennis and table tennis rows, it should assert that the host serve icon's grid row is 0 and the visitor's is 1, matching the host and visitor name labels.